The lobby tests no longer match how the menu is built. The test scene now routes through a single menu controller that owns the free-coins panel, the armory screen and the other windows, and these are reached through menu buttons. The lobby tests still expect the timed-video buttons and the armory to be live right after start, and they restart the game by loading scene 0 directly. Update the lobby tests so that they reach each screen the way a player would and simulate a fresh start of the game the same way the other menu tests do.

Right now the lobby tests call StartMenu() and then go straight to TimedVideo0 and the other videos, or click SilahSecim buttons such as Mac10 and UpgradeEkraniAc. The quest and tutorial tests simulate a relaunch with SceneManager.LoadScene(0) followed by FrameLoop.Run(1.5f). The scene builder has changed. The timed videos now sit under the ConnectMenu's freeMoneyPanel, and each one gets its own videoButton that starts out disabled. The armory is wired to the ConnectMenu's silahSecimEkrani. So the panels a test wants to use are probably not open until the matching ConnectMenu button is clicked. The ArmoryTests and OnlineTests already add "click ConnectMenu.SilahSecimEkraninaGit" before touching SilahSecim, so the lobby tests need the same kind of navigation.

For the free-coin videos, I'll add "click ConnectMenu.FreeMoneyAC" before any TimedVideo lookup or click. The restart test needs it twice, once before watching the video and again after the second StartMenu(). That is because the menu comes back on its default screen after a restart, and the panel has to be opened again before reading the cooldown state. The weapon-upgrade tutorial step gets "click ConnectMenu.SilahSecimEkraninaGit" before its SilahSecim clicks, the same as in the armory tests. I won't add a helper like OpenArmory here, because only one call site needs it.

For the relaunches I'll use FrameLoop.Reset() followed by StartMenu() instead of LoadScene(0). TheCooldownIsKeptAcrossARestart already uses that pair, and it goes through the same scene builder, so the new ConnectMenu wiring, QuestController, GPS_AKI and the rest are all set up consistently. Loading scene 0 would probably bypass the builder or depend on build settings the test harness doesn't control. Removing the LoadScene calls also makes the UnityEngine.SceneManagement using unnecessary, so it goes.

What the tests should pin down stays the same. The first video is enabled and the third is not. The cooldown survives a restart. A completed quest shows questEkrani rather than girisEkrani after relaunch. The weapon-upgrade hint clears and sets weaponTutor to 1. After relaunch the free-coin hint appears and then clears once a video is watched, which sets freeCoinTutor to 1. I still need to confirm that the PlayerPrefs set before the relaunch survive FrameLoop.Reset(), since the tests rely on that. I also need to check that QuestManager shows its quest screen without any extra navigation, because cm.quest_Ekrani now points at it.